When I generate a custom popup editor such as PopupContainerEdit with a view info class but no painter, the generated code references a ButtonObjectPainter class that never gets generated, so the code does not compile. Generating view info without a painter should give code that builds.

The generator creates the object painter class only inside the AllowCreatePainter branch. ShouldCreateObjectPainter, however, returns AllowCreateViewInfo && EditorHasPopupForm, and a comment in the generator notes that the view info's activation method checks only that method. For a popup editor with view info on and painter off, the view info therefore names EditorClassName + "ButtonObjectPainter" while no such class is emitted. The result is a dangling reference.

I could instead emit the object painter whenever view info is allowed. But it derives from SkinEditorButtonPainter and belongs with the painter, so I tie it to the painter: ShouldCreateObjectPainter also requires AllowCreatePainter. Both the view info and the generator ask the same method, so they stay consistent. The generator comment that explains the mismatch becomes obsolete and should go, and the method's doc should say the object painter comes only with the painter. The test for PopupContainerEdit with view info but no painter should check that MyEditViewInfo still derives from PopupBaseEditViewInfo and that "ButtonObjectPainter" appears nowhere in the output.